Several controllers are hard to read because they use throwaway names such as `i`, `v`, `t` and `det_`, and carry redundant `goto default` jumps. One comment also points at a fixed line number, and that reference breaks whenever the file moves. The code should read clearly and behave exactly as it does now.

In `Index`, the list of indicators is held in a variable named `i`. It is filled either from `GetAllByPharmacy(idFarmacia)` when the user is a pharmacy user or from `GetAll()` otherwise, and then passed to the view. Renaming it to `indicadores` says what it holds without changing the flow. The comment above the `sumTotal` calculation says "line 131 returns 0". That line number is fragile, so I want the comment to describe the behaviour instead: when the total is 0, the share is 0 rather than the result of a division. I keep the worked example of 30 and 10 becoming 75.00 and 25.00.

Other controllers get the same treatment. `v`, `t` and `det_` get descriptive names. The `case "CORPORACION": goto default;` jumps can become an empty case label that falls into `default`, which C# allows and which keeps the same behaviour. Nothing functional should change, so existing tests, if there are any, should still pass. A check that both `Index` branches still return the same model would be enough.